The panel in the main tab that holds the bridge list, the splitter and the log box is named as if it sat on the right, but it fills the area below the top panel. Give it a name that matches its role so the layout code reads truthfully.

In the main tab setup, a panel docked with DockStyle.Fill holds logTextBox, splitter and bridgeListBox. It is then added to mainTab before topPanel, so topPanel docks first and this panel takes the space below it. The comments already describe it as "the fill panel". Yet the variable is called rightPanel. Nothing about it is on the right. The list box even takes its left edge. The misleading name makes the docking-order comments harder to trust, so I rename it to fillPanel to match the comment and its Dock setting.

This is a pure rename of a local variable. The controls, their order of addition and the docking all stay the same. I update every use inside this method and nowhere else, since it is local. No test is needed beyond checking that the form still lays out with the top panel above and the list, splitter and log filling the rest.